In the options migration from v2, the remote auto-port flag is parsed into a local with the generic name `output`. That hides what the value means in the middle of several similar conversions. Readers should see at once which setting it holds. Behaviour must stay exactly as it is.

The migration code reads the v2 text for cTRemotePortAuto from OldOptions and tries bool.TryParse on it. If parsing fails, it sets the value to true, which matches the v2 default in the comment, and assigns the result to newOptions.PortAuto.Value. The logic is fine. The trouble is that the out variable is called `output`, which says nothing. Nearby code converts passwords and ports, so a neutral name makes the flow harder to follow. Any later boolean conversion would also have to pick a different name to avoid a clash in the same scope.

I rename the variable to PortAuto. That mirrors the target property, though it stays in scope for the rest of the enclosing block. I prefer this to pulling out a helper, because it is a pure rename with no change in control flow. The fallback to true when the text does not parse stays the same, and so does the assignment. A test could check that "True", "False" and unparsable text map to true, false and true.